GameManager's OnDestroy wraps its whole body in a stray extra pair of braces. That adds a pointless nesting level and makes the method look as though a condition went missing. Please remove the extra block so the method reads plainly, with behaviour unchanged.

OnDestroy in GameManager does its end-of-race bookkeeping inside an anonymous block that has no condition or scope purpose. It logs Hud.Coins, adds Hud.Coins to UserData.coins, and records raceCoins and racePoints from the HUD. It then resets Hud.Score and Hud.Coins to zero and calls UserData.Save(). The bare braces invite a reader to wonder whether an if was deleted. They also add an indentation level for nothing, because none of the statements declare locals that would need a narrower scope.

I am dropping the inner braces and dedenting the body, leaving the statements and their order exactly as they are. Order matters here: the coin and point values must be copied before the HUD is zeroed, and saving comes last. No other file needs to change. Because behaviour is identical, the only thing worth confirming is that destroying the manager still credits coins once, records the race totals, and clears the HUD before saving.